When a level is solved, the player profile is supposed to record whether the player matched the developer's solution or found an alternative one. Today a layout that exactly matches the intended solution is never counted as a developer solution; it is counted as an alternative instead. Matching the intended layout should raise the developer-solution count, and any other solved layout should raise the alternative count.

CheckForAltSolution compares each faceNArray with its solvedNArray using Equals. On C# arrays that is reference equality, so unless a face array and its solved array are literally the same object, the comparison is false even when every tile matches. As a result, the developer branch never fires and developerSolutions stays put, while the "not equal" branch always runs and the altSolution path is taken for every solve. The fix is to compare contents element by element in order. SequenceEqual from System.Linq does exactly that for both the positive and the negated condition, and it keeps the condition on one line per branch instead of needing six hand-written loops or a helper. Sorting or comparing tile counts would be wrong here, because position matters.

Edge cases: SequenceEqual returns false on arrays of different length, which is what I want, but it throws if either array is null, so the face and solved arrays probably need to be populated before this runs. The devSolution and altSolution flags still limit each counter to one rise while they stay set. Elsewhere, the win path calls CheckForAltSolution after CountTiles. A test should confirm that a solve matching the stored solution raises developerSolutions once and that a different valid solve takes the alternative branch.